The single-result size check in the model-sync path compares against the literal 8388608, while the eviction logic just below uses a named 8 MiB limit. The two should share one definition, so that changing the pending-sync capacity cannot leave them out of step.

Right now, after the old entry for this operation is removed from `_pendingModelSyncs`, the code sums the UTF-8 byte counts of `result.ModelIds`. If the sum exceeds the literal 8388608, it returns the "目录超出容量限制" preview and the saved catalog is left alone. Only after that check does it declare `maxPending = 20` and `maxPendingBytes = 8L * 1024 * 1024` for the eviction loop. The values match today, but nothing ties them together. Someone tuning `maxPendingBytes` would probably miss the earlier literal. A catalog could then pass the first check and still never fit in the eviction budget, or the reverse.

I'll move both constant declarations above the size check and compare against `maxPendingBytes`. I'll also update the comment to name the constant. I'm not pulling these into class-level fields, because they are only used here. The ordering stays the same: the removal happens first, then the check. Behaviour should not change. A test should still pin the boundary, so a total of exactly 8 MiB is accepted and one byte more is rejected and leaves no stale pending result behind.